When a lucky letter is collected, the game fires an ItemCollected telemetry event and the log shows only the event's name. The level id and item type it carries never appear. Steam achievement unlocks leave no trace in the log at all. That makes it hard to confirm from a log what was reported and what was unlocked. The log should show the telemetry event's values, such as the level id and item type. It should also record a line for each Steam achievement that gets set.

Today the test for collecting the lucky letter checks three things. The stat is posted, exactly one ItemCollectedEvent is fired past the checkpoint, and the log contains "[Telemetry] ItemCollectedEvent". It then drives the achievement handler from GameConfiguration and checks SteamUserStats.GetAchievement for each shamrock. Only the event name reaches the log, and nothing logs the Steam unlock. The outcome can only be seen by asking the managers directly, not by reading a run's log.

I want the telemetry logging to write out the event's fields. Serializing the event seems the natural way, since I expect JSON-style keys such as "_levelId" and "_itemType". Those names probably come from the event's private fields, and that still needs a look in the wrapper's logging code. In this run the level id should be "Stats" and the item type "Lucky.0", which matches the stat key. The Steam layer's SetAchievement should log "[Steam] SetAchievement " followed by the achievement name. Only real unlocks should be logged, not progress reports below 100.

The test should check the serialized pieces, "\"_levelId\":\"Stats\"," and "\"_itemType\":\"Lucky.0\"", as separate log matches. That keeps it from depending on field order. It should also check that SetAchievement was logged for the clovers achievement. That is only valid if the loop has in fact unlocked it by then, which the shamrock checks suggest. The comment above the test needs to describe the logging as well.